The collection-texture code hardcodes nine pieces per picture. It does so both when counting how many pieces of a picture are stored and when deciding that a picture has just been completed. Those checks should follow the piece count the collection texture display already uses, so the two can't fall out of step if the picture layout changes.

Right now GetTheTextureForCollectionNUms loops over piece indices 0 through 8 and counts the stored keys equal to 1. The box-opening path then compares that count against the literal 9 to decide whether to show the "picture complete" tip. ShowTheCollectionTextureManager already has a PiecesOfTexture value for the number of pieces in a picture. Using it in both places ties the counting loop and the completion check to one source. If the grid ever changes size, the loop won't silently miss or over-read pieces, and the tip won't stop firing. The stale comments ("0-8位", "a count of 9") should be reworded so they don't contradict the code.

I still need to confirm that PiecesOfTexture is accessible from this static class and currently equals 9, so behaviour doesn't change today. A test should store every piece of one picture and check that the count equals PiecesOfTexture and that the tip fires. With one piece missing, the tip should not fire.